With Both direction and a nonzero offset, TransformThreshold decides whether to add or subtract the offset by event order, not by crossing direction. When the first crossing is a falling one, its offset has the wrong sign. Every falling crossing should get the offset subtracted and every rising one added, whatever order they come in.

Right now, in the Both case, `reverseOffset` is true only when `tempoutput.Count` is greater than zero and odd. The comment says this rests on events alternating between rising and falling, which is fair, but it also assumes the first event in the list is rising. A signal that starts above the threshold breaks that: its first crossing falls, gets the offset added, and the next rising crossing gets it subtracted. The count is probably also per block, so the parity may not carry over block boundaries either.

I'd rather read the direction straight from the data than track parity. At sample `j` where the crossing is detected, a value below `_thresholds[i]` means the signal fell, so the offset is reversed. A sample exactly at the threshold would count as rising. The test should start above the threshold: 1,1,1,0,0,1… at rate 10 with offset 0.05 must give 0.25 for the falling crossing and 0.55 for the rising one.